Calls to void native methods (setters, constructors, resets, serializers) store the return of il2cpp_runtime_invoke in locals that nothing reads. This yields unused-variable warnings across the FM.Match wrappers and implies the pointer matters. These calls should simply discard the return value.

In this file, the PlaybackController setter and the public constructor both call IL2CPP.il2cpp_runtime_invoke and assign the returned IntPtr to __result. Both target methods return void, so the pointer carries nothing useful. The only thing that matters afterwards is exc, which goes to Il2CppException.RaiseExceptionIfNecessary. The unused local is just noise, and it is probably what the compiler warns about. The same pattern turns up in sibling wrappers under the names intPtr, ___result and __retval, so I intend to fix it across the whole namespace rather than in this one file.

I considered assigning to a discard (_ =), but calling the method as a plain statement is simpler and reads the same. Behaviour does not change: the invoke still runs with the same method pointer, instance and args, and exception propagation stays exactly as it is. I must leave alone any wrapper whose native method returns a value, since there the result is converted and returned. A test should confirm that setting PlaybackController, including to null, and constructing the object still raise native exceptions as managed ones.